Two payroll problems need fixing. First, when a low-salary employee captures double overtime ("HORAS EXTRAS DOBLES"), the exempt/taxable split is wrong. The exempt amount should cover at most 9 hours per week, prorated as 9/7 per day of the period, and only the excess should be taxed. Second, in the kardex export to a workbook, periods with no incidences are not placed on their own row, so their data (such as net pay) can go missing. Both should work, and tests should cover them.

In the overtime handler, the low-salary branch (importe <= smg) checks whether the hours are within the exempt limit with cantidad <= factorHoras * cantidad. That compares the captured hours against a multiple of themselves, not against the period. The exempt and taxable amounts are also computed from factorHoras * cantidad. So the limit grows with the hours entered and never reflects the days in the period. The fix is to base the limit on factorHoras times the period's days, read from nodias through milibreria.retornanumero. I need to change this in both places where the same block appears. Rates stay at importe / 8 * 2 per hour.

For the test, I extend the existing incidence test for PABLO INCIDENCIA. I enter 30 double-overtime hours at 100, fire nocant_LostFocus, and compute the exempt hours as 9/7 times nodias. Then I assert that lexcento equals those hours times 25 and that lgravado equals the remaining hours times 25, to two decimals. This assumes 30 hours exceeds the limit for the test period's days, which I still need to confirm.

In the kardex export, the row counter num6 is probably advanced only inside the branch that writes incidence data. A period without incidences then never moves to a new row, and the next period overwrites it. Moving num6++ out to run once per period fixes that. To test it, I insert an earlier history row for KARLA KARDEX with sneto 12345.67 and no excep fields. The exported text must still contain "Bono Productividad" and also "12345.67".